On the import page, which opens in report control block mode, the checkboxes on the report control block nodes do not show at first load. They only appear after switching modes and back. The blocks should show their checkboxes from the start so users can select them right away.

The handler for report control block mode runs once at load through the initially checked radio button. It walks `_viewModel.TreeDataItemsSource`, clears each IED's `VisualChildren`, sets the IED's `ItemIsSelectedViewable` to false and iterates its `Children`. At that moment no node exists yet and `Children` is still empty, so nothing it would do to the blocks reaches them. `LoadDataFromImport` then builds each `rcbHierarchicalStringViewModel` with `Visible` set to true, but it never turns the checkbox on. The blocks therefore stay without checkboxes until the handler runs again on a later mode switch.

I could re-run the mode handler after loading. Setting `ItemIsSelectedViewable = true` where each block is built is simpler, and it matches the mode the page starts in. The handler's comment should then say that `LoadDataFromImport` takes care of this. A test should load the page and check that every report control block node has `ItemIsSelectedViewable` true and that no block is listed twice.